Daily missions are supposed to reset once per day. Today, every visit to the menu wipes daily mission progress and claimed rewards, even within the same day, so players lose partial progress. The reset should happen only on the first menu visit of a new day.

In MenuController, the menu compares System.DateTime.Now.DayOfYear against GameManager._dayYear. When they differ, it zeroes every entry of progressMisionDaily and, probably, the matching receiveMisionDaily flags. It never writes the current day back into _dayYear, so the check stays true. Every menu load repeats the wipe. The fix is to record today's day in _dayYear inside that branch. I am keeping the day-of-year comparison rather than moving to a full date, because the existing check already works that way. One edge case is the same day-of-year falling in a different year, which this comparison would not catch. Whether _dayYear gets saved and reloaded still needs a look.

The test should pin both halves down. After starting play, _dayYear should equal today. Set some progress and a received flag, reload the menu, and assert the values survive. Then force _dayYear to 0, reload again, and assert both arrays are cleared.